The haunch splice without a bottom plate throws away its parts every time it is laid again. Each relay builds new gussets, end plates and bolt groups, so any size or setting a user changed on them is lost. Any record that points at those parts is left holding objects that are no longer in the model. I want the parts and bolt groups made once, sized from the beams on the first lay, and kept across later relays with the user's edits intact. It should match the bottom plate variants, and repeated relays must not pile up duplicate relations.

Today SetPartsInner returns early if the column or either beam is missing. Otherwise it calls CreateStiffners and then CreateHaunchs. CreateStiffners assigns Part.GussetTriangle1/GussetTriangleBottomPlate1 and the second pair from the tuple LayHaunch returns. CreateHaunchs assigns Part.EndPlate1 and EndPlate2 from LayEndPlate, constructs two new BoltFrameEndPlate groups named "HC.BoltTop" and "HC.BoltBottom", and hands them to AddConnectionElementsInner. SetDefaults only calls the base. So every part and bolt group is a fresh object on every lay.

That is the root of the problem. Sizes are taken from the beams each time, which is right for a first lay but wrong afterwards, because whatever the user adjusted on the previous objects goes with them. The bottom plate variants are moving to a model where SetDefaults creates the parts once and records each gusset, end plate and bolt group in a Consistency entry: plates and gussets by their Ref, bolt groups by the group itself. If this variant keeps replacing parts in SetPartsInner, those entries would keep pointing at discarded objects.

So I move construction into SetDefaults. It builds the two PartPlateFrameEndRectangle end plates, the two PartGussetTriangle and two PartGussetTriangleBottom parts, and two parameterless BoltFrameEndPlate groups with Ids 3 and 4, matching the top and bottom bolt Ids in the bottom plate variants. The Consistency assignments must come after the constructors, because they read each new part's Ref; I will say so in a comment. SetPartsInner then lays into the existing objects through overloads: LayHaunch takes the connection, gusset, bottom gusset, beam, column and a flag, and LayEndPlate takes the connection and the target plate. I could keep the returning helpers and reassign the Consistency entries after each lay. But that would still discard user edits, which is the real complaint, so filling in place is the way. This variant has no BoltPlatePlate groups, so I leave those entries unset here. The now-unused System.IO import can go.

Relations need care on repeat. The bolt groups used to get their beam and plate through the constructor. Now SetPartsInner fills BoltTop.IntersectionParts with Beam1 and EndPlate1, and BoltBottom with Beam2 and EndPlate2. It clears each list first, so any number of relays leaves exactly two entries in each. A connection reaching SetPartsInner without parts, for example one restored from an earlier state, is handled by calling SetDefaults when Part.EndPlate1 is null. That check sits after the missing-member early return. AddConnectionElementsInner is still called on every lay with the same groups; I need to check whether it tolerates being handed the same objects again or adds them twice.

Beyond this file, the in-place overloads of LayHaunch and LayEndPlate and the parameterless BoltFrameEndPlate constructor have to exist. The Consistency property has to be declared on the base class this type uses, probably DoubleBeamColumnHaunchBase, and that needs confirming. The "HC.BoltTop"/"HC.BoltBottom" names no longer reach the bolt constructor, so I should check whether anything relied on them.

A test should call SetDefaults, then SetPartsInner twice, and assert four things. The end plate, gusset and bolt objects are the same instances after the second call. Each Consistency entry still matches its part (Ref for plates and gussets, the group for bolts). Each bolt's IntersectionParts holds exactly its beam and end plate. BoltTop and BoltBottom carry Ids 3 and 4. It should also change a gusset or plate dimension between the calls and check that the change survives the relay. A separate case should run SetPartsInner on a connection with null parts and expect SetDefaults to fill them in.